The lobby has no way to show the daily-mission mark from a plain status update. Today the mark only changes after a full daily quest list result. The lobby also does not keep the current main quest for other screens to read. The mail flow cannot tell when the lobby is showing the stage view, so reading a mail cannot send the player back to the world map, and the lobby has no way to open the world map after a short pause. The lobby also stops compiling where quest and guide-mission type names are now ambiguous. All of this needs to work.

Right now the daily-mission new icon is driven from one place. UI_ResultDailyQuestList, on success and once daily quests are unlocked for the player's level, calls OnActiveNewIcon for Button_DailyQuest with IsDailyQuestNewMark or IsGuideMissionNewMark from PlayerManager. So the mark is only right when a full list comes back. The new quest flow reports a single DailyQuestStatus instead, and the lobby has nothing to receive it. The same is true of the main quest. The doc comment I am writing names MainQuestController as the sender, and the lobby has no handler or field for it.

For the status handler I mirror the list result and do not invent a new rule. The mark is on when the status is New or Completable, or when PlayerManager says the guide mission has a new mark. The whole call sits behind dicTut["DailyQuest"] <= level, as the list result does. Below that level nothing is touched, so a status that arrives early cannot light the icon before the tutorial unlocks it. Keeping the guide-mission term in the OR matters. Otherwise a quiet daily status would switch off a mark that the guide mission still needs. For the main quest I only store the incoming Stage.Quest.UIStruct.QuestInfo in a public mainQuestInfo field, hidden in the inspector, and leave reading it to whoever needs it.

Mail needs to know whether the lobby is in its ordinary view or the stage view. I add a small ViewMode enum with LOBBY and STAGE, and a public currentViewMode field, with a comment saying STAGE means reading a mail goes back to the world map. LOBBY is the first member, so a fresh lobby defaults to it and the old behaviour holds until something sets STAGE. I could have pushed a flag through PlayerManager's scene stack or temporarySceneInitValues. But the mode belongs to this lobby instance, so a field here is simpler. The code that sets it and the mail code that reads it still need a look.

To get back to stage selection I add a GotoWorldMapScence coroutine. It waits the given number of seconds with WaitForSeconds and then calls the existing private LoadScence with StaticdataConstants.SELECT_STAGE. Reusing LoadScence keeps the SceneLoader.Load arguments the same as every other lobby transition. A coroutine lets the caller leave time for a closing popup or message before the scene changes. Callers have to start it with StartCoroutine on this MonoBehaviour. Calling the method alone does nothing.

The new quest types probably bring names that clash with what the lobby already uses. QuestInfo now needs its full name, Stage.Quest.UIStruct.QuestInfo, in the UI_ResultDailyQuestList signature. The guide-mission check in the level-up path now has to test against StaticData.GuideMissionCondition.CharacterLevelup. The behaviour of that check does not change, only how the type is named. Whoever calls UI_ResultDailyQuestList should already pass that QuestInfo type. That is worth checking when the file compiles.

A test should pin down the following. UI_DailyQuestStatus turns the icon on for New and Completable. For any other status it turns the icon on only when IsGuideMissionNewMark is true. It leaves the icon alone below the DailyQuest unlock level. UI_OnGetMainQuestInfo keeps the last value it was given. currentViewMode starts as LOBBY. GotoWorldMapScence does not load before the delay ends, and then it loads the stage-select scene.